Several test classes each carry their own copy of the same page helpers: walking an element's logical tree, pressing a popup button by its text, waiting for a condition, and waiting for a popup. The copies have already drifted, for example in whether a timeout reports the failing line. The test suite should share one set of these helpers, so that every test reads and presses pages the same way.

In CloudTests I have a private static Tree that concatenates an element with its LogicalChildren, taken recursively through IElementController. One test presses the OK button of a ModalEntryPage popup by spelling out the search inline: it filters Tree(popup) to Buttons and calls SendClicked on the first one whose Text equals AppResources.OK. FaultLogTests, ModuleConnectionTests, SessionTests and ControlsTests hold near-identical copies of Tree, and some of them also copy Until, Popup<T>, Press and Open. The Until copies differ: FaultLogTests reports the caller's line number through CallerLineNumber, while ModuleConnectionTests and SessionTests only assert the condition. I want a single static Pages class that each test file pulls in with a using static directive. Most call sites can then stay as they are, and the inline button search becomes Press. A base test class would have done the same job, but these classes have their own parents or interfaces, such as IPageSetupCompleteResponder.

CloudTests keeps its own Texts and its own Until. Both have to be checked for clashes with the shared Until, because an unqualified call must not turn ambiguous. FaultLogTests no longer needs System.Runtime.CompilerServices once CallerLineNumber leaves it. ControlsTests keeps Tap, which uses Single rather than First. Existing tests should keep passing unchanged, and a timeout should now name the line that timed out.